After picking a client for a new opportunity, the values I then enter (volume, client type, weight, project, sale type, product type) are reset when I come back from adding a comment. The saved opportunity ends up with defaults instead of my input. Whatever I typed should survive a trip to the comments screen.

The client picker returns with GoToAsync and a query string, "..?ItemId=" plus the escaped client JSON. Shell keeps query attributes and applies them again each time the screen appears. So after a visit to the comments screen, the ItemId setter hands the same JSON to SetClientId again, which reloads the client and overwrites the fields. SetClientId already sets ItemId = null, but the comment there notes that this is a no-op. It cannot clear the query Shell holds. A guard inside SetClientId to skip repeats is one option, but it is fragile if the same client is picked twice on purpose.

I would rather pass the value as a navigation parameter dictionary keyed by nameof(NewItemViewModel.ItemId). Shell does not keep those, so the screen gets the value once. It also means no Uri escaping, so the System using in the picker goes away. The ItemId doc and the comment near ItemId = null should say why returning to the screen no longer reloads the client. Any other caller that passes ItemId as a query probably needs a look too. The test should type each value, add two comments, save, and check that the server row holds the typed values, not the defaults.